The Dante stage box audio input driver sets up analogue gain conditioning against the configuration sub-host, not the audio sub-host where the input channels live. Its gain-range setup and channel builder also no longer match what the other stage box drivers use. As a result, gain ranges and amplifier-switch flags are probably registered on the wrong inputs, or the cast fails when the inputs are enumerated. The driver should apply gain ranges and amplifier-switch registration to its audio inputs, the same way its sibling drivers do.

Today `BuildIOParameters` captures `GetDeviceIOCollection(SubHostId.Configuration)` into `m_analogueInConfigController` before calling the base. `HandleBuiltAndRegisteredIO` then casts those inputs to `IMicGainOwner`, runs `ConfigureGainRanges`, registers the amplifier switch parameters, and only then calls the base handler. The channels come from `StandardAudioInputChannelDeviceIOBuilder(DanteChannelRanges)`. The other drivers are moving to a single `SubHostId.Audio`. The uncompensated driver base already casts its inputs to `AddinTablePluginEventArgs` and calls `UncheckDockingPane`, so this driver is now reading the wrong collection with the wrong contract.

I'll capture `SubHostId.Audio` instead and switch the gain-range step to the same cast-and-call the sibling uses. The names `AddinTablePluginEventArgs` and `UncheckDockingPane` are unclear, but they are what the sibling relies on, and matching it keeps the two drivers in step. I'll also keep the existing order: capture the collection before the base build, and run the gain ranges and switch registration before the base handler continues. `Cast` is lazy, so any input that isn't the expected type throws only when enumerated. That means the builder has to produce inputs of that type, which is why I'll return `RangedDeviceIOBuilder(DanteChannelRanges)`, still fed the same channel ranges. I'll make the class `partial` to line up with the sibling base, and add a using for `DanteStageBox.Driver` because the helper types probably live in that namespace.

Things still to check:
- `RegisterAmplifierSwitchParameters` should accept the audio collection unchanged.
- No remaining caller should read the configuration collection for gain.
- Every input `RangedDeviceIOBuilder` produces must satisfy the cast.

A test should build a concrete subclass and assert that:
- the captured collection is the audio sub-host's;
- all of its inputs enumerate through the cast without throwing;
- gain ranges and amplifier-switch flags end up on those inputs;
- the base handler still runs afterwards.